Saving on the designer's web configuration parameters page does not store anything. The page does not send back how many parameters it shows or which layout it is editing, so the save handling has nothing to go on and the values typed in are lost. A value entered for a parameter should be saved for the chosen configuration when the page is posted. There should also be a test that covers a real save through the page.

The page renders its parameter rows and a Save button that calls save(), then closes its table. Nothing in the rendered form carries the number of parameters or the layout name. The post-back handler probably reads parametercount and layoutname to walk the parameter_N, inherit_N and value_N fields. Since neither is posted, it has nothing to loop over, and a save writes nothing. The simplest fix is to write two hidden inputs right after the table: parametercount set from ParameterCount, and layoutname set from LayoutName. I pass the layout name through HttpUtility.HtmlAttributeEncode because it is free text. The count is a number and can go in as it is. Another option is to count the fields on the server, but that would change the reading side. Adding the fields the handler already expects keeps that side as it is. I still need to confirm that the script's save() posts the whole form and does not build its own field list.

For the test I need a small subclass whose Render calls only WriteHtml, like the other page wrappers. The test seeds one Character-type webconfig row named Timeout for config 1. It opens access for configId=1 and verticalId=0. It first asserts that the rendered page contains a parametercount of 1. Then it posts parametercount=1 with an empty layoutname, parameter_1=Timeout, inherit_1=on and value_1=60, and checks that portal_webconfig_value holds 60 for Timeout under config 1.